The sales-detail grid form still calls the shared helper routines (integer and decimal parsing, error logging) under an older reference name. Other forms in the project are also moving their calls off their own older names for these routines, and this form should follow suit. Every call in the grid handlers needs to point at the helper reference the form is meant to use now. Line totals, discounts, row numbering, row deletion and error logging must behave exactly as they do today. This matters because the form should keep building and calculating correctly as the helper references are tidied.

The grid handlers in this form lean heavily on one helper object, currently reached as myCommonFunction. gridView1_CellValueChanged uses its GetInteger to read InventoryID. An ID of 0 prompts for a new item unless DoNotAskAgain is set. When the new item is filled in, a zero quantity becomes 1 and Amount and FinalAmount are set to price times quantity. The Quantity/UnitPrice branch recomputes Amount, then a discount amount rounded through BaseInfo.AmountFomart, and wraps each write in FlagProcessing. The Amount branch works UnitPrice back out when qty is not 0. DiscountPercent and DiscountAmount each derive the other, and the percent is only computed when the total is not 0. The catch blocks and gridView1_RowDeleted also go through the same helper, for ErrorLog and for matching the row on both SalesDetailID and RowNumber.

The need is purely about the reference. Several forms are moving their calls onto a new helper reference name: Generic becomes cf in the quotation save code, Common becomes cmf in the invoice save code, and TextTool becomes commonFunction in the credit note code. Here every myCommonFunction call should become cmf. Nothing in the arithmetic is wrong, and I don't want to touch it.

I could keep a forwarding member named myCommonFunction so the existing lines compile untouched. That would leave two names for the same thing in one file, which is the inconsistency being removed. I could also swap the parsing calls for decimal.Parse or int.Parse. That would change behaviour, though, since GetDecimal and GetInteger are probably lenient about blank or malformed text where Parse would throw. So I rename each call site and keep every argument, format string and method-name string passed to ErrorLog exactly as it is.

Before I switch, I need to confirm that cmf is actually declared and reachable in this form with the same GetInteger, GetDecimal and ErrorLog signatures. Whether it is static or an instance also matters. If it is an instance field, it must be set before the grid raises CellValueChanged or RowCountChanged, or every handler would drop into its catch. I also need to check that no myCommonFunction reference survives anywhere in the file, including parts of these handlers not listed above, such as gridView1_RowCountChanged's body.

Edge cases should be unchanged, and I should check that they are. A null cell value still throws on ToString inside the try, and the catch still resets FlagProcessing and logs. Rounding still happens through ToString(BaseInfo.AmountFomart) before re-parsing. The delete loop still keeps the last row that matches both keys. RowDeleted still bails out early through its guard.

A test should pin down the observable behaviour, not the name. With price 12.50 and an empty quantity on a new item line, the quantity should become 1 and Amount 12.50. For a Quantity or UnitPrice edit with a discount percent, the discount amount should be rounded to the amount format and subtracted. Editing DiscountAmount when Amount is 0 should leave the percent at 0. Deleting one of several unsaved rows should remove the right one. A forced exception should still reach ErrorLog with the handler's name. Beyond that, a clean build of the form is the main check that the reference resolves.